The plan module's project summary container presenter no longer builds against the current sync library and panel set. It still refers to the old separate "not shared" and "shared" sharing panel types. It passes named arguments to the `SyncProjects` constructor. It also checks sync task types and states (Upload, Share, Copy, Cancel) that the sync enums no longer use. The presenter needs to compile again and keep its behaviour:

- After an upload, show the shared panel.
- After an aborted run, warn and show the not-shared panel.
- After a download, leave the panel alone.
- After a failed upload, report the error.

Without this, the Plan view cannot show sharing status at all.

The presenter owns three lazily created panels: the summary panel, a "not shared" sharing panel and a "shared" sharing panel. Each is built on first request through `WorkItem.Items.AddNew<T>()` and cached in a field. When a sync finishes, the completion handler branches on the task type and the final status. An upload with an error shows a `SyncMessageBox` and falls back to the not-shared panel. A cancelled run warns that the last process was aborted. Any task other than a copy goes on to the success path, and uploads and shares there switch to the shared panel and repair the current and home person. Elsewhere the presenter drops a saved project state that doesn't match the open database, and looks up the current project by `ProjectID`. Both of these construct `SyncProjects` with the named arguments `useGlobalSystemDb:` and `applicationId:`.

None of that compiles now. The two sharing panel types are gone. The panel that now represents the project's Fenbera sharing is `PlanProjectFenberaPanel`, which lives in the `FTM.UI.PlanModule.Views.PlanProjectSummaryPanel` namespace. The sync enums have probably been renamed: what was `SyncType.Upload` is `SyncType.BulkUpload`, what was `SyncType.Copy` is `SyncType.BulkDownload`, and `SyncState.Cancel` is now `SyncState.Aborted`. The `SyncProjects` constructor evidently no longer accepts those parameter names, so the call sites break on the names rather than the values.

I'll point both sharing fields and both getters at `PlanProjectFenberaPanel` and keep two separate cached instances, rather than collapsing them into one shared field. The view still asks for them separately through `ShowSyncSharedPanel` and `ShowSyncNotSharedPanel`, and keeping two getters means the view side doesn't have to change. I still need to check that adding two items of the same type to `WorkItem.Items` without an explicit id is accepted. It probably is, since `AddNew` generates ids. For `SyncProjects` I'll pass `false, false` positionally, which keeps the same values in the same order. That is less readable than the named form, but the names no longer match.

The enum mapping needs the most care. `Upload` maps to `BulkUpload` in both the error branch and the success branch. The copy exclusion becomes `BulkDownload`, so downloaded trees still skip the success path and show correctly once opened. `Cancel` becomes `Aborted`. There is probably no member that replaces `Share`, so the success condition narrows to `BulkUpload` alone. The comment that uploads and shares switch to the shared panel should really be updated to match.

Two edge cases matter. First, an error on a non-upload task still passes silently and leaves the panel as it was; I am not widening that. Second, the order of the checks stays the same: error first, then aborted, then the non-download success path. An aborted upload that also carries an error therefore still takes the upload-error branch, not the aborted one. The `SyncMessageBox` calls still rely on `Application.OpenForms[0]`, which is unchanged. The main panel presenter and view are being reworked alongside this file, so I should confirm that they call these getters with the new return type.

A test should pin down each outcome:
- A completed `BulkUpload` with no error shows the shared panel.
- A `BulkUpload` carrying an error shows the warning and the not-shared panel.
- A status in `SyncState.Aborted` shows the aborted message and the not-shared panel.
- A completed `BulkDownload` changes nothing.

It should also check that the two getters return stable but distinct `PlanProjectFenberaPanel` instances across repeated calls.